The DataReader binding class is split across many partial source files, and several of them each carry the same Java registration attribute. The project should compile with DataReader registered exactly once under its Java name, so the binding builds and maps correctly.

Right now this file, like several of its siblings, puts `[Register ("org/apache/sanselan/formats/tiff/datareaders/DataReader", DoNotGenerateAcw=true)]` on its `partial class DataReader` declaration. C# merges the attributes from every partial declaration into one type. `RegisterAttribute` probably does not allow multiple uses, so repeating it is most likely a duplicate-attribute error. Even if it compiled, it would leave the Java mapping ambiguous. The fix is to drop the attribute from this declaration and from the other duplicates, not to make the attribute repeatable, since it belongs to the framework. I still need to check that exactly one declaration keeps it, with both the Java name and `DoNotGenerateAcw=true` intact. If none keeps it, the type loses its Java binding.

The same merging causes trouble in other files of this class. Some of them declare `InterfaceConsts` as a non-partial class, and the field-ID caches such as `FIELD_TYPE_SBYTE_jfieldId` and the `EXIF_TAG_*_jfieldId` fields are probably defined more than once across the partials. Those need deduplicating along with the attribute. A test should build the project and use reflection on `DataReader` to check for a single `RegisterAttribute` that has the expected name and flag.